The section divider comments in ClassicTests number each group of tests: "1. play", "2. level cleared", and so on up to "7. achievements". Those numbers add nothing. They also go stale as soon as a section is inserted, moved or removed, and a reader may take them as a required run order, which test facts do not have. The divider titles should carry only the section name. This belongs to a wider naming tidy-up across the test suite, so that names say what things are.

In ClassicTests, each group of [Fact] methods sits under a dashed comment banner with an ordinal prefix. The seven banners are 1 through 7: play, level cleared, out of balls, extra ball, in-game GUI, game-over screen and achievements. The numbering is purely decorative. Nothing refers to it and it has no effect on how the tests run. It does two unhelpful things, though: it suggests a sequence between independent tests, and it forces renumbering whenever someone adds a section in the middle. I want the banners to name the area under test and nothing more.

I could renumber more carefully or switch to a different outline style, but that keeps the same maintenance cost. Dropping the numbers entirely is the simplest option and matches the rest of the tidy-up. That tidy-up replaces vague names like go, a, Four and Board with descriptive ones such as over, shown, alpha, RandomAdPages and NewsBoard, so names and labels carry meaning rather than position. I keep the dashed prefix and the descriptive text of each banner unchanged, so the file still reads as clearly separated sections.

This is comment-only. No test method, helper like Esc, or assertion changes, so behaviour and test outcomes should be identical. The only thing to check is that I strip every numbered banner consistently, so the file does not end up with a mix of numbered and unnumbered banners. Nothing new needs testing; the existing suite compiling and passing as before is enough.